The handler and control names in the main menu form no longer match what the buttons do. The "Lagerentnahme" button is still named after Umlagerung (transfer) and opens the Lagerabgang dialog through a handler with the same old name. The Lagerzugang button's click goes to a generic handler name that only a doc comment explains. The names should say what each button does, so the designer code, the handlers and the tests that call handlers by name all read consistently. The menu's behaviour and layout must stay exactly as they are.

The main menu form declares a Button field btUmlagerung. Its label text is "Lagerentnahme", and its Click is wired to btUmlagerung_Click, which creates an fLagerAbgang and shows it modally under the local name oUmlagerung. The Lagerzugang button is correctly called btnLagerzugang, but its Click goes to button1_Click. That handler opens fLagerZugang, and it carries a summary comment, "Wired to btnLagerzugang", because its name gives no hint. Neither handler is wrong in behaviour. The names are simply stale or generic, and every reader has to translate them. Several of the other buttons already follow the btn prefix (btnInventar, btnLagerzugang, btnWareneingang), so these two stand out.

My plan is to rename the field, its designer Name string, the handler and the local variable for the withdrawal button to btnLagerentnahme, btnLagerentnahme_Click and oEntnahme. I rename button1_Click to btnLagerzugang_Click. Once the name says it, the explanatory comment is redundant, so I drop it. I considered the lighter option of only adding comments, the way button1_Click already has one, but that leaves the mismatch in place and the comment can drift out of date. A real rename is cleaner. I also keep fLagerAbgang as the dialog class. Renaming the form classes would touch far more code and is not needed to fix the menu's wording.

The rename has to be complete inside the hand-maintained InitializeComponent block: the field declaration, the instantiation, the section comment, the property assignments, the EventHandler wiring, and the Controls.Add call. If the field is renamed and the wiring is missed, it fails to compile, which is fine. Changing the Name property string from "btUmlagerung" to "btnLagerentnahme" is the part that could matter silently. Anything that looks controls up by Name at runtime would stop finding it, so I still need to search the project for the old string. Location, Size, Anchor, TabIndex 78 and the Text "Lagerentnahme" stay as they are, so the screen looks and tabs the same. The same goes for btnLagerzugang: only its Click target changes.

The login form has the same kind of mismatch. Its KeyDown handler is called fMain_KeyDown, and a comment admits it is "wired to this form's KeyDown despite its name". I rename it to fLogin_KeyDown, update the KeyDown subscription, and reduce the comment to what the keys do: F1 logs in, F4 ends the process.

The tests drive the menu by invoking handlers through a helper, Bedienen, that takes the handler name as a string, probably found by reflection. A string like that won't break the build when the name changes. It fails only at run time, when the lookup misses. So the Lagerentnahme test has to call "btnLagerentnahme_Click" and the Lagerzugang test "btnLagerzugang_Click". I'll also search for other string references to btUmlagerung, button1_Click or fMain_KeyDown, in tests or elsewhere, so no reflective lookup is left dangling.

For verification, the existing tests are the right pin. LagerentnahmeShowsStockRefusesZeroAndMoreThanFreeBooksAndPicksFromSeveralHits should still open the withdrawal dialog through the new handler name and see the same stock lines. LagerzugangBooksWithoutAvailabilityCheck should still find "Zugang buchen" on btBuchen when reached through btnLagerzugang_Click. If both pass unchanged apart from the name string, the rename has kept behaviour intact.